In the precise-method report, the floor stiffness ratio table misplaces its rows when a storey has no rooms. That storey still gets its number written, but it is given no row of its own, so the rows below it shift and the storey starts run into each other. Every storey should get its own correctly aligned row, even a storey with no rooms.

Right now the table builder works out each storey's starting row by adding that storey's room count to 起点位置. A storey with no rooms adds zero, so its start is the same as the previous storey's, and the duplicate check quietly drops it from 階と行位置. DataCount also counts only rooms. Later the drawing loop still writes the storey number on one row when dataculumns is empty, as its comment says, and everything after it moves down one row. I want the row allocation to agree with what gets drawn. I'll make an empty storey count as one row by using Math.Max(1, count), and add one row to DataCount for each such storey. Both must still skip storey 1 in mixed structures, or the two would fall out of step.

The test feeds in a ratio table where 1階 has only 合計 and 平均床倍率 lines and 2階 has one room, 床2. It then runs Work_emf_Precise and checks that the output folder holds 16 files. That at least shows the report now builds all the way through with an empty storey. It probably doesn't check the row positions themselves.